The end-game stats screen breaks when the match has fewer players than it has stat slots. It indexes the player list for every slot and runs out of range. Setup and the vote check should handle only real players, and extra slots should stay empty.

Right now the setup loop in PF_EndGameStatsUI runs over every entry in playerStats. It indexes PF_GameplayManager.Players[i] and the current round's playerStats[i] for each slot, so it assumes every slot has a player. The vote check does the same when it reads playerStats[i].MyPlayer.IsHuman. With fewer players than slots, the first loop indexes past the end of Players. The second probably reads a MyPlayer that was never set up. I'll bound both loops by the smaller of the two lengths. Clamping the loop is the simplest fix.

The handler is subscribed again on every Setup call, and that stays as it is. The per-round playerStats array is also indexed by i, so it probably needs at least as many entries as there are players. I'll check that. A test should finish a match with fewer players than slots and assert that the end screen shows and the vote resolves.